Deleting a list entry or transaction does not produce a usable result. A delete reply carries loose fields such as the deleted id and time rather than one wrapped object, so that information is lost today. Callers need the delete response processed and reported, just like other operations.

In the reply-parsing loop, each response element's status code is mapped through MapStatusException, and the entry's XML is taken with GetAltValue. For most replies that fits, because the reply wraps a single object and GetAltValue probably extracts that inner object. A ListDelRs or TxnDelRs reply holds sibling fields instead of one child object, so picking an "alternate" inner value drops or mangles what the delete returned. My plan is to keep the whole reply element via GetValue when element.Pt() is ListDelRs or TxnDelRs, and leave GetAltValue for every other reply type. Special-casing by element name seems cleaner than changing GetAltValue for everyone, which could upset the object replies that depend on it.

The delete operation must also process the response when DoAction reports it handled the request. Right now ProcessResponse only runs on the id path, so I'm moving it out of that branch so both paths reach it. Tests should check that a successful ListDelRs and TxnDelRs keep their fields, that other reply types parse unchanged, and that a nonzero status code still throws or, in lenient mode, wraps the failed message.